The movement step in the BattleModel code uses the opaque local names `vector` and `num`. Anyone reading or reviewing the snap-to-target logic has to work out what each one holds. The locals should have names that state their meaning. Behaviour must not change.

The step works like this. While the squared distance to the `targetPosition` argument exceeds `moveEndDistance`, it computes `moveSpeed * elapsedTime` into `num` and takes `TargetPosition - Position` into `vector`. It advances `Position` by `num` along `vector.normalized`, then snaps to `TargetPosition` when the step's squared length exceeds `SqrMagnitude(vector)`. The names `vector` and `num` say nothing about what they hold. The overshoot comparison is also easy to misread, because one side is the remaining offset and the other is the distance just travelled. I'm renaming them to `toTarget` and `stepDistance`.

I'm leaving alone the existing property-versus-argument subtlety and the `position` snapshot, so the edit stays purely cosmetic. Every use of each local has to be renamed together, including the one inside the snap condition. Nothing outside this method refers to these locals. Any existing movement test should pass unchanged, covering both the normal step and the snap when the step overshoots.